The ASCII helper that looks up a named value in a comma-split message is called GetNodeValue1. The name is unclear, and the trailing "1" suggests a second variant exists. Callers in the notification and response parsers should use a name that says what the helper actually does.

Right now every parser splits the message at commas and calls ASCIIUtil.GetNodeValue1 with the fields and a name such as "Cause", "AmbTemp" or "PATemp". The helper returns the trimmed text after the first ':' of the matching field, or null when no field has that name. Nothing about "Node" or "1" describes that. The temperature parser passes the result to isNullOrBlank and then to ParseValueTypeFromString, and that logic stays as it is.

I'm renaming the method to GetFieldValue rather than adding a wrapper and keeping the old name. A wrapper would leave two names for one lookup. Because the method is public static, the rename changes every caller. That covers the temperature, battery, power, batch-mode, trigger, operation-summary and status parsers, plus the header comments that name the helper. IsNodePresent keeps its name here. Behaviour is unchanged, so the existing parser tests should still pass. A test should check that "Level:80" gives "80" and that a missing name gives null.